The client's action handling in the chat game still refers to role names like role.wolf and role.fortuneteller, plus an untyped parameter variable. Those names no longer match the shared role enum in GenesisCore, which uses Werewolf and Prophet, so the client doesn't build. It needs to compile against the shared core again, with the same checks and refusals as before.

The selected-name handler switches on mode and refuses some targets before sending anything. When gamerule.cankillwolf is false, a wolf target for killing or attacking is rejected with a message box. For the seer action, a target whose role is the seer's is rejected. These checks compare against role.wolf and role.fortuneteller. The shared role enum is a byte enum, ordered to follow frmClient.initprintname, and it names these members Werewolf and Prophet. So the old names no longer resolve.

I'll rename the comparisons to role.Werewolf and role.Prophet and adjust the comment that mentions the seer's role. I'm not adding compatibility aliases in the enum. The local parameter is declared as object, and I'll tighten it to string[]. That assumes every branch assigns an array of strings, which I still need to check across the switch. It probably matches how messages are encoded as string arrays elsewhere.

The behaviour stays the same. In particular, the seer check still looks only at the target's role, so refusing yourself only happens when that role is Prophet. Tests should confirm that a Werewolf target is refused when cankillwolf is false and that a Prophet target is refused for the seer action.